For Kaleido 3.0, 4.0 and 4.1, the folder-poll configuration is simply the Kaleido 2.0 one, so it watches the old Screening and Assay development folders. Those later versions move exported data to a Data Transfer folder under ProgramData. That is PerkinElmer\Kaleido for 3.0 and 4.0 and Revvity\Kaleido for 4.1. Polls for these versions should watch the matching Screening and Assay development subfolders there. Otherwise the files they produce are never picked up.

Today Kaleido30Polls, Kaleido40Polls and Kaleido41Polls are empty subclasses of DefaultPollProvider. So GetPollConfigurations yields the 2.0 polls unchanged, folders included. The poll shapes themselves (file patterns, actions and so on) are probably still right for the newer versions. Only the watched folder differs. So I want to keep the base configuration and rewrite just poll.Folder. Copying the whole poll list per version would duplicate it. I introduce an abstract DataTransferPollProvider. It overrides GetPollConfigurations, iterates base.GetPollConfigurations(), and replaces the folder with DataTransferFolder plus either \Screening or \Assay development. Which one depends on whether the original folder ends with \Screening. Subclasses supply only the root path. Kaleido40Polls then derives from Kaleido30Polls, since it shares the PerkinElmer root. Kaleido41Polls uses the Revvity root.

The mapping assumes every base poll folder is one of those two kinds. Anything not ending in \Screening is sent to Assay development, and I should confirm the 2.0 provider has no third folder. The EndsWith check is case-sensitive and needs no trailing backslash. That fits if the 2.0 paths are written consistently, but it needs a look. Mutating the yielded poll objects is fine only if the base creates fresh instances on each call. I should check that it does not return a cached list. A test should assert, for each of 3.0, 4.0 and 4.1, that the Screening polls map to the right root's \Screening and the rest to \Assay development. It should also check that the other poll fields match 2.0.